The helpers that walk up a tree, ThisAndUp and GetRoot, only accept items of the rooted-item type, even though all they need is a way to reach the parent. Types that merely know their parent, including those in the shared common library, should be able to use them.

Today ThisAndUp and GetRoot are constrained to class, IRootedItem<T>. ThisAndUp yields items while start is not null, following Parent. GetRoot takes the Last of that sequence. Nothing in either body needs more than Parent, so the constraint is stricter than the code requires. I'll loosen it to IChildItem<T>, which probably lives in Lormevia.Common, and add that using. I'd rather do this than make each child-only type implement the rooted interface just to get these helpers, since that interface probably carries more than a parent link.

Existing callers have to keep compiling. I still need to check that IRootedItem<T> derives from IChildItem<T>, or that every type currently used with these helpers implements IChildItem<T>. The null behaviour does not change: GetRoot on a null item still throws from Last, as its comment warns. Tests should pin down that ThisAndUp yields the start item first and then each ancestor in order up to the top. They should also check that GetRoot returns that top item, and returns the item itself when it has no parent. Both should work on a type that implements only the child interface.